Tag lookups in the tag repository give wrong or silent results. When a lookup by tag names or tag IDs hits a query error, such as an unknown tag ID, the error is dropped and the caller gets an empty or partial result. Asking for `Top = N` returns one tag more than requested. Asking for several fully qualified names with all versions labels every returned tag with the first name in the request. Callers need errors to surface, `Top` to be exact, and each tag's name to match its own ID so that results can be trusted.

The lookup methods that resolve tag names to metadata, tag IDs to names, and names to IDs all loop over results. When `err` signals a failure, they create a `Guid errid`, break, and carry on. Each is also wrapped in `catch (Exception)` with an empty body. Any failure, whether reported through `err` or thrown, is lost, and `ConvertToTags` builds whatever it can from partial data. I want each error branch to raise a query error through `Helper.ThrowQueryErrorException`, passing the operation name, `err`, the joined names or ID GUIDs, and whether `Helper.IsArgumentError(err)` holds. The catch blocks should rethrow so the exception reaches the caller. I still need to confirm that an unknown ID ends up as `InvalidOperationException`, since that is what the test will expect. The second metadata method reuses the "GetActiveTagMetadataByTagnames" label, which looks right because it is the same lookup.

The paging bug is in the reader loop. `index <= top` admits one more row than `top`, so it becomes `index < top`, while `top == 0` still means no limit.

The name mix-up has two causes. `ConvertToTags` sets `model.FQN = fullyQualifiedNames.FirstOrDefault()` for every tag, so it needs to index by position with `ElementAtOrDefault(index)`, in step with `tagIds[index]`. In the names-to-IDs path, `request.FullyQualifiedNames` is passed as the name list. With `AllVersions`, one name maps to several IDs, so positions no longer line up even after the indexing fix. Rather than trying to expand the request names to match, I resolve the names from the returned IDs by calling `GetTagByIds` and taking each `FQN`. That aligns one-to-one, provided `GetTagByIds` returns tags in the order of the IDs it is given, which I need to check. It costs an extra query, which is acceptable for correctness. `ElementAtOrDefault` yields null instead of throwing if the list is short.

Tests should cover three things. `Top = 2` returns exactly the first two tags. An unknown tag ID throws `InvalidOperationException` instead of returning quietly. Requesting "T3Pump.PV" and "T3Tank.Level" with `AllVersions` returns all four IDs in order, each paired with its correct name.